The ability API has a method called `RequiresTargeting2` that returns a `TargetingType` (None, Creature or Node), sitting next to the boolean `RequiresTargeting`. The "2" suffix reads like a leftover duplicate and says nothing about the return value. Callers in the AI opponent and the UI controller have to look up the method to learn it returns a kind, not a yes/no. I want the method to have a descriptive name, so that code comparing against `Ability.TargetingType.Creature` or `Node` reads plainly. Behaviour must stay exactly the same.

In `Ability`, the parameterless `RequiresTargeting2()` forwards to `RequiresTargeting2(targetType)`. The overload that takes a `TARGET` maps targets such as `ANY_CREATURE` or `FRIENDLY_CREATURE` to a `TargetingType`. The boolean `RequiresTargeting` overloads only check that this result is not `None`. So the "2" version is the primary query, and the name hides that. I am renaming both overloads to `GetTargetingType`. That name states what comes back, and it no longer looks like a second version of the boolean. I also considered folding everything into `RequiresTargeting` returning the enum, but that would break every caller that uses it as a bool. The boolean wrappers stay and just call the renamed method.

This is a pure rename, so every call site has to move with it. In `AIOpponent`, three places branch on the result: two card-ability paths and the hero-ability path. Each compares against `Ability.TargetingType.Creature` and then `Node`, and then calls `FindAbilityCreatureTargets` or `FindAbilityNodeTargets`. Those become `GetTargetingType()` with the same comparisons. `MainGameUIController.TargetsNodes` also compares against `Node`, so it changes too. I'll search the whole project for `RequiresTargeting2` so nothing is left calling the old name.

No logic changes, so the compiler is the main check: any missed caller fails to build. A useful regression test picks a few `TARGET` values, creature-type, node-type and ones that resolve at once. It asserts that `GetTargetingType` returns the same kind as before, and that `RequiresTargeting` is true exactly when the result is not `None`.